In the edit-placement dialog, card and spot views are pooled and reused. Hidden ones keep the item from an earlier placement, and they still affect the current one. A card can show as selected because a hidden spot still holds that item. The tutorial scroll can lock onto a hidden "Victoria_Sneakers_Laces" card. After picking an item, every further spot tap keeps triggering the spot animation. Only what is on screen should count, and one pick should apply once.

IsSelectedItem walks every entry in m_SpotButtons and compares GetSelectedItem() to the item, but hidden spots keep their last item. So while cards are being filled, a card can be marked selected for an item that only a stale, invisible spot holds. The tutorial helper has the same flaw. It loops over m_Cards and checks card.GetItem().name against "Victoria_Sneakers_Laces" with no visibility check, so a hidden card left over from an earlier placement can match and trigger the scroll. The fix for both is to skip objects whose gameObject.activeSelf is false. I prefer that to clearing items on hide, because the SetActive(true) path is already the point where a card becomes relevant, and checking active state needs no reset logic anywhere else. A card that is active but whose GetItem() returns null would still throw in the name comparison. Only the stale-hidden case is handled here, so that probably needs a look.

OnSpotClick currently returns only when !m_InSelectMode. It then calls SetSpotAnimation with m_SelectingItem on every tap, so one chosen item can be applied to many spots, or a null item can be passed. I will also return when m_SelectingItem is null, and clear it after the animation is applied, so each pick is used exactly once. I should check whatever sets m_SelectingItem so that re-selecting still works. Tests should cover three things: hidden spots holding an item do not mark a card selected, the tutorial ignores hidden matching cards, and a second spot tap after one pick does nothing.